Checking whether a command is listed in CMDNAMES fails when the user types it in lower case. For example, "hsrun" is not found even though "_HSRUN" is. Command lookup should ignore the case of the typed word, so lower-case and mixed-case input behaves like upper case.

Has takes the first word of the command text and strips underscores and dots from it. It returns false if that word is empty. Otherwise it asks whether the CMDNAMES string contains the word, using a plain ordinal Contains. That comparison is case-sensitive. The CMDNAMES text probably holds command names in upper case, so "hsrun" misses while "HSRUN" hits. The simplest fix is to upper-case the word with ToUpperInvariant before the Contains check. I prefer that to upper-casing the CMDNAMES value, because it keeps the variable untouched and relies on the stored names being upper case. I'll update the doc comment to say the word is matched in upper case. The invariant culture avoids locale surprises such as the Turkish dotted i.

The existing test should stay green. "_HSRUN 1,2" and "._HSRUN" should still be true, the empty string should still be false, and "ZOOM HSRUN" should still be false. I'll add "hsrun" as a further case that must now be true.